In the bag, opening chests from an item that still has some left brings the chest-use panel up again. Instead of replacing the chest's icon, it stacks a second one. The panel should show exactly one icon for the remaining chest each time it reappears.

In BagTreasureUseView, each time the panel is shown again for the chest that remains, it seems to put a fresh CommonItem under Bg/itemInfoRoot/Item without first clearing or reusing the old one. Opening chests while some remain therefore leaves more than one icon under that node. I still need to read the show path and decide between reusing one cached CommonItem and clearing the container before creating a new one. Reusing the icon is probably cleaner, because destroying and recreating it on every refresh costs more. Either way, the fix belongs in the view's refresh code, not in the bag model.

The test opens the bag and picks item 15001. It opens the info view, then taps BtnSub and BtnSell on the use view to open chests. It waits until the model's count for 15001 reaches 1 and then asserts that exactly one CommonItem sits under the icon node. It includes inactive children so that hidden leftovers are counted too.